The bedroom enums (tool types, the baby's wants, and the like/unlike reactions) sit in the same file as the shared bedroom state and signals singleton. That makes the file harder to navigate and reuse. The enums should live on their own, with their values and meaning unchanged.

Right now this file declares BedRoomToolType, BedRoomWantSomething and BedRoomBabyIsLike in front of the shared bedroom state class. That class is documented as a lazily created instance that listeners must reach through Instance. The enums are plain data, but anyone looking for them lands in the signals file. I want to move them into their own file with identical members and explicit values. BedRoomToolType has to keep None = 0 and BabyBear = 8, with the rest counting up from there. Code probably indexes arrays by subtracting that offset, so renumbering would quietly break it. zSum has to stay last in all three enums, because it serves as a count or end marker.

I'm moving the definitions rather than rewriting them. The doc comments on the offset and on zSum go with them, including the odd lowercase music member, which keeps its spelling so existing references don't break. The enums stay in the global namespace, so callers shouldn't need new using directives. Still, I should check that nothing gets declared twice and that the project compiles. A quick test can assert that BedRoomToolType.Pacifier is 15 and that each zSum is unchanged.